The phone-interface data code routes very simple operations through small one-line helper holders: creating or copying a parameter dictionary, reading a cell from a DataRow, and clearing a DataTable. This makes the VIP-card insert path and the paging setup here hard to read, and hard to review against the stored procedures they feed. I want these spots to express the plain .NET operations directly, with no change in behaviour: same parameters sent, same result string returned, same cleanup before returning.

The VIP-card insert method currently builds its parameter set with `InstanceHolder1223.CopyParameters(insertVipCard)` and an empty dictionary with `SingletonHolder0332.CreateDictionary()`. It reads the result cell with `SingletonHolder0414.GetItem(row, index)` and, on the success path, calls `SingletonHolder32.Process(vipTable)` before returning. The paging block further down also gets its `duq` dictionary from `CreateDictionary`. None of these wrappers add anything a reader needs. They hide what is really happening, and the same pattern shows up in the sibling interface classes I am cleaning up at the same time.

I am replacing each call with what it probably does: the `Dictionary<string, object>` copy constructor over `insertVipCard`, a new empty dictionary, the row indexer `rows[i][j]`, and `vipTable.Clear()`. Before settling on these I still need to check a few things. `CopyParameters` must be a plain shallow copy. If it ever returned an empty dictionary for a null input, the copy constructor would throw instead, and the `try` would catch it. I also need to know whether the source dictionary uses a non-default key comparer, since the copy constructor does not carry that over. `Process` needs to be just a clear and not a dispose. Sibling classes map their `SingletonHolder32` calls to `Clear` and `Dispose` respectively, so I keep `Clear` here. Inlining the calls is better than keeping thin wrappers under clearer names, because the BCL calls already say what they do.

A test should pin down three paths. When the procedure returns rows, the result is the trimmed first cell. When it returns none, the fallback query's first cell is returned untrimmed. When a caller-supplied dictionary already holds one of the keys that are added afterward, the `Add` still throws as before. The test should also check that `insertVipCard` itself is not modified.